The invalid-geometry warning and the missing-plugin notices are tagged with a control type that is being phased out of the shared ApeCommon.Adapters control set. The UI should treat these notices as plain read-only text, not as a special message control. This keeps warnings consistent with how other controls are now classified and prevents them from being mis-rendered or dropped.

When the wrapped object produces invalid geometry, the adapter builds a WarningMessageBinder in the "Warnings" group. Its display order is controlBinders.Count - 1, which gives it the same order as the last input control. When plugins are missing, it adds one GHMissingPluginInfoBinder for each item in GHMissingPluginItems. Both binders are created with ControlType.Message. Other inputs are moving off the generic ControlType.Method to specific types such as DropDown and Button. That suggests the control-type vocabulary is being narrowed to concrete widget kinds, and Message probably no longer belongs in it. These notices are never editable, so Label describes them exactly.

I could keep Message and special-case it in the UI layer. That would preserve a category the rest of the code is leaving behind, so I will switch both call sites to ControlType.Label. I will leave the text, the group, the display-order expressions and the other arguments as they are, so placement should not change. I still need to search for any remaining uses of Message, and for UI code that branches on it, because those would need the same update. A test should check three things. The invalid-geometry warning binder reports Label. Every missing-plugin binder reports Label. Both stay in the "Warnings" group with their display orders unchanged.